Remuxing an MP4 in place is fragile. If the file path contains a space, ffmpeg gets the wrong arguments. If ffmpeg fails, the job still reports success, and the user's original file can be lost or left under a temporary name. A failed remux should be reported as an error and leave the source file exactly as it was. Failed FLV merges should likewise keep their inputs, so nothing the user had is destroyed by a failed conversion.

The in-place remux first moves the source to tmpFile. It then builds the ffmpeg arguments by concatenating "-i ", tmpFile, the copy flags, "-y " and fromFile with no quotes, so a path like "f 1.mp4" splits into several arguments. After WaitForExit it calls ExitComplete without looking at ExitCode, so a failed ffmpeg run counts as success. The catch block only sets isComplete, isError and errStr, so after any exception the source probably stays under its temp name and fromFile may hold partial output. I will quote both paths and throw when ExitCode is non-zero, which sends failures through the existing catch. In that catch, if tmpFile still exists, I delete whatever is at fromFile and move tmpFile back. That restore gets its own empty try/catch so it can never hide the original error message. Quoting is the minimal fix here; switching to an argument list would be a larger change than needed.

The tests should pin this down. Using "f 1.mp4" for the successful remux covers the quoting. Writing "no media" into that file and remuxing again must end in isError, with the content still "no media" and no path + ".tmp" left behind. The FLV merge test gets a list that points at a missing file and must report an error while the list survives. The combined failure test also asserts that the video file still exists. The FLV path probably needs a similar exit-code check, which I still need to verify.